When the POS server cannot be reached, opening this lookup list (the one that fills the grid and GoodsJson) throws instead of showing an empty list. Pressing Enter on an empty list also throws. The list should open empty, and Enter on it should quietly do nothing.

Right now the load path casts the result of JsonConvert.DeserializeObject on whatever wfPostDataToUrl returned to JObject, then reads akv["code"] directly. On failure wfPostDataToUrl returns "", which deserializes to null, so the indexer throws a null reference. I'll guard with akv != null ahead of the "Y" check. The existing fall-through for a non-"Y" code already leaves the grid empty and GoodsJson as "[", so failure takes that same path. I'll keep the check on the code itself and not add a separate error branch, which keeps the form consistent with the department and member lookups that get the same guard.

The second problem is the grid's Enter handler. It reads dataGridView1.CurrentCell.RowIndex, and CurrentCell is null when there are no rows. Checking CurrentCell != null in the Enter condition makes Enter a no-op. A test should point the server setting at an unused port, open the form, press Enter, and assert that the grid has zero rows and nothing was picked.